Mirror lookups for a shape's origin grading point, and the check on whether the previous grading point mirrors onto the previous mirrored point, do not find the mirror partner. They filter dependencies by an OnOrigin kind rather than by the mirror kind. As a result they return null or fail even when a valid mirror dependency on the origin axis exists. Mirrored points should be resolved the same way as in the rest of the grading code.

Both queries in this file look for a dependency on the origin axis. The first searches originGradingPoint's GradingPointDependenciesCollection for a matching KindMirrorGradingPointAxis and reads KindMirrorGradingPointMirroredViewModel. The second checks whether prevGradingPoint has a dependency whose axis and KindMirrorGradingPointMirrored match prevMirroredGradingPoint. Both also require dp.Kind == GradingPointDependencyKind.OnOrigin. Those axis and mirrored fields are the data of a mirror dependency, so filtering on a different kind probably means the predicate rarely or never matches. The code then falls back to returning null. Other mirror lookups in the codebase (line-shape conversion, point removal, moving related points, mirror positioning) are being moved to the single GradingPointDependendyKind.Mirror value. I want this file to agree with them, even though that type name's spelling is odd.

I change only the kind comparison and keep the axis and mirrored-key conditions as they are. Those conditions already tie the match to this shape's origin. The nearby comments still describe an "OnOrigin dependency", and that wording probably needs a look. Tests should cover three cases. An origin point with a Mirror dependency on the shape's origin axis should yield the mirrored view model. A Mirror dependency on a different axis should yield null. The previous-point check should pass only when the mirrored key equals prevMirroredGradingPoint.